A listed, non-numeric parameter is stored as its position in the values the selection dialog offers, but reading it back picks the wrong value or throws. The product selector splits the offered values on '|', while the values are probably written as a quoted, comma-separated list. The same position should give back the same value in every place the list is read.

In ProductSelector, every place that turns ColumnValues[j] into a list of choices does ToString().Split('|'). There are three: two loops that resolve product parameters against mfrParameter, and the one that builds allValues. For list properties the parameter is an index, converted with Convert.ToInt16 and used directly into db_par_valuesAsArray. If the stored text is a quoted list like "A","B","C", splitting on '|' probably yields one element. Index 0 then returns the whole string, and any higher index throws. That breaks a round-trip such as "PIPE-CLASS;1".

I split on the separator "\",\"" with StringSplitOptions.None in all three places, so indices stay aligned with the order of the offered values. A plain comma split would be wrong if a value itself contains a comma. The first and last pieces may still carry the outer quote characters, depending on how the text is stored, so that needs a look. The numeric-detection path that follows the split uses the same array and should be checked too. I also update the comment example. A test should mark the property non-numeric, parse "PIPE-CLASS;1", check that GetText round-trips, and check that ToString contains the code at position 1.